In the TableView's ScrollViewer template, the extra horizontal scroll bar "HorizontalScrollBar2" does not follow the viewer's horizontal offset. When the table scrolls, that bar's thumb stays where it was while the vertical bar moves. Its position should track HorizontalOffset, the same way its range and viewport already track the ScrollViewer.

Right now the template binds HorizontalScrollBar2's Maximum to ScrollableWidth and its ViewportSize to ViewportWidth, both through a TemplatedParent relative source. Nothing sets its Value, so the thumb stays at the default no matter how far the viewer scrolls. The comment there says the bar follows the horizontal metrics "in the same way as the vertical bar", which is only partly true while Value is left out. The fix that fits the existing code is one more TemplatedParent binding, from RangeBase.ValueProperty to HorizontalOffset, placed next to the other two. I also need to update the comment so it lists Value.

For the test, I'll extend the existing ThemeTests case that already fetches the templated ScrollViewer. It calls ChangeView(120, 30, null) and asserts that HorizontalScrollBar2.Value is 120 and VerticalScrollBar.Value is 30. Checking both bars in one step pins down that the two follow the same offsets. This probably depends on the table having enough content to scroll that far, which still needs a look.